The data exchange adapter cannot delete objects today. A delta package can mark objects as Destroy, but nothing removes them from the target store, so deletions on the source never reach the target. The adapter's save contract, SaveDeletedDeltaObects, should delete exactly the objects marked Destroy and leave every other object alone.

Right now the adapter fulfils only the load contract. The save handler's SaveObjectAttributes looks up the target by its primary attributes and always creates or updates it. So a delta object marked Destroy has no path to deletion. SaveObjectTree deliberately skips Destroy, which means that work needs its own entry point. I'll have the adapter implement IDataExchangeControllerAdapterSave. SaveDeletedDeltaObects will loop over the package, skip anything whose DeletedDeltaSaveObjectAction is not Destroy, collect the object's attributes, and pass them with Destroy to every save handler of its class. If a handler refuses, it throws. I'm putting the deletion in the handler, not the adapter, because only the handler knows how to find the target record. When the record is already gone, the handler should return true so the call is harmless.

The test builds a target session with two class-100 parts, P-1 and P-2. It marks P-1 Destroy and P-2 NoSave, then runs the delete pass. It should check that a query for the class returns one record, and that this record's OBJECT_ID is the kept object's.